The percent converter sometimes shows one percent too few. A value of 0.57 displays as 56 instead of 57, because the multiplication lands just below the whole number. It should still truncate toward zero (0.756 stays 75), but exact decimal fractions must give the expected percent.

Right now Convert casts the boxed value to double, multiplies by 100 and truncates through an int cast. In binary floating point, 0.57 * 100 comes out a hair under 57, so truncation yields 56. The intent stated in the doc comment is truncation, not rounding. Switching to Math.Round would turn 0.756 into 76, which changes behaviour, and adding a small epsilon before truncating is arbitrary. Converting the double to decimal first rounds it to the short representation, so 0.57 becomes exactly 0.57m. Times 100 it is exactly 57, and truncation then does what the comment promises. The result is still returned as a boxed double.

Caveats: the conversion to decimal throws OverflowException for NaN, infinity or out-of-range values, so callers should only pass normal ratios. The doc comment needs a note about why decimal is used. Tests should check that 0.57 gives 57.0, that 0.756 still gives 75.0, and that negative values still truncate toward zero.